The test helper that fills grid cells writes straight into each cell's Value, so tests pass even when a user couldn't type into that cell. Under Mono, some input cells of the PBF grid cannot be edited at all. Tests should fill cells through the keyboard path and fail when a cell refuses it.

Right now Fill sets Cells[col].Value directly. That skips ReadOnly completely, so a test can "enter" data into a cell that a user could never edit. The bug hidden this way is in the form. The PE, PS and ADP columns are read-only, and selected cells such as Rows[0].Cells[1] are later set ReadOnly = false. .NET allows that per-cell override, but under Mono a cell in a read-only column still can't be opened. I want Fill to act like a user: set CurrentCell, require BeginEdit(true) to succeed with a message naming the row and column, put the value into EditingControl.Text, and assert EndEdit(). With that in place, a cell that can't be edited fails the test instead of slipping through.

That change will make the tests fail until the form is fixed. So in the form I mark the three columns editable again and then set every row's cells 1 to 3 to ReadOnly = true. The existing per-cell unlocks then apply on both runtimes. The tests should show that the input cells accept typed values, and that Cell reads back the computed results.